The transaction list in the cash register sorts rows by the wrong column. Column 2 holds the order amount, not a time, so the newest-first ordering fails. Water entries should be ordered by their order time (下单时间), newest first, so that recent transactions appear at the top.

ListViewItemComparer.Compare reads SubItems[2] of each row, parses it with DateTime.Parse, converts it with UnixTimeUtil.GetUnixTime, and subtracts to give a descending order. In the water list, column 2 is the order amount: CancelFrm reads SubItems[2] as 订单金额, and RefundFrm uses column 1 for the order number and column 3 for 实收金额. Parsing an amount as a date throws. The empty catch swallows the exception and leaves both values at 0, so every comparison probably returns 0 and the sort does nothing useful. The order time sits at column 5, so I point both reads there and update the summary comment to name that column.

I keep the comparer and the empty catch. The comparer is attached to lvWater in CashPlugInFrm, and that is its only purpose. A row whose time cell cannot be parsed is still read as time 0.

A test should build items whose column 5 holds different times and check that the newer time sorts first. It should also check that the amount in column 2 has no effect on the order.